The hand stamp status readout builds its "real dimensions unverified" notice by calling the phrase helper with only a key. The shared phrase text helpers now take an explicit argument list, so this call no longer matches. It should be updated to pass an empty list, as the cookie cutter and emboss tool pages do, so the view model compiles and the notice text stays the same.

In the hand stamp status readout, the caption is only overwritten when a status exists. After that, the notices are set to two fixed info notices, the status rule and the real-unverified phrase, followed by the base notices. The second notice calls HandStampPhraseText("realUnverified") with just the key. Alongside this, the cookie cutter and emboss tool phrase helpers are being called with a trailing argument collection, so I am bringing the hand stamp helper into line with them. The phrase needs no substitutions, so I pass an empty collection.

I could keep an overload that takes only a key. I prefer one explicit signature to match the others, and an empty argument list makes it clear that nothing is substituted. The notice order, ids and kinds stay unchanged. I still need to check the other callers of HandStampPhraseText elsewhere. A test should confirm that the status readout still shows the realUnverified text unchanged, under id Design.HandStamp.Check.RealUnverified, placed before the base notices.